The configuration class is hard to follow because its names don't match what they hold. The XML loading loop walks items, parts and values through single-letter variables. `GetNameFromValue` builds a display name in a local called `value`. `GetValueFromName` takes a name string in a parameter also called `value`. Readers keep confusing names with values in exactly the code that converts between them. I want these names to say what they hold, with loading and both conversions behaving exactly as they do now, so the code is safer to read and modify.

The loader walks the config XML in three nested loops over `ChildNodes`, and the loop variables are `i`, `p` and `v`. The first is an item node, whose `name`, `BaseAddress`, `ByteSize`, `Occurances` and `Separation` attributes it reads. The second is a part node, read for `name`, `offset`, `size`, `type` and an optional `default`. The third is cast to the `XmlElement` `valueElement`. With single letters I have to keep checking which level a given `.Attributes[...]` call reads from. This matters most in the `BaseAddress` "NA" checks, where the item's address validity and separation are decided. I'll rename them to `itemNode`, `partNode` and `valueNode`. Those names match the `Item`, `Part` and value elements they produce and sit naturally beside `itemName`, `partName` and `valueElement`.

While in the part loop, I'll also tidy `partType`. It is declared bare and assigned a few lines later, after offset and size. I'll declare and assign it in one statement from the `type` attribute. It is still read before `new Part(partOffset, partSize, partType)`, so nothing changes in what the part receives.

The more misleading case is the conversion pair. In `GetNameFromValue` the result is called `value`, yet it holds a name. For "asc" parts it is the 1252-decoded string cut at the first '\0'. For enumerated parts it is the `Name` of the matching or fallback `Value` entry. Otherwise it is the integer as text. In a method whose input is raw data and whose output is a name, that is backwards, so it becomes `name`. The separate `int i` used for the null-terminator index is unrelated to the loop variables and can stay.

`GetValueFromName` has the mirror problem. Its string parameter is called `value`, but it is the name being looked up. It is encoded for "asc" parts, compared against `v.Value.Name` in the enumeration loop, or parsed with `int.TryParse`. Inside that loop `v.Value` is the dictionary entry's `Value` object, so the current code reads as comparing something's name to a value. Renaming the parameter to `name` fixes that. The `<param>` doc tag and the log message "Value string formatted incorrectly" both reference it. I'll update the tag and pass `name` into the message, but leave the message wording as it is.

Renaming a public parameter is not entirely free in C#. Any caller that passes it as a named argument (`value: ...`) would stop compiling. I still need to search the callers of `GetValueFromName` for that. Positional callers are unaffected. I'll stick to renames rather than restructuring these methods. The goal is readability with zero behaviour change, and mixing in logic edits would make review harder. Similarly vague names in the files that call into this class, such as `value1` for occupancy level text or `totalOccurances` for a byte total, get the same treatment at the same time.

Since nothing should change behaviourally, tests should pin the existing results. Loading a config with comment nodes at every level should still skip them. An item with `BaseAddress` "NA" should still be marked invalid, with its `Separation` attribute not required. `DatabaseRev` should still get no usable address even with a numeric base. A `default` attribute should still be recorded. `GetNameFromValue` should still truncate "asc" data at the first null and fall back correctly for unknown enumerated values. `GetValueFromName` should still pad or truncate strings to the field length and log on unparsable text.